Align Linear on a SubD control mesh breaks when the picked edges are short. On a 0.5 box, picking the top face's two opposite x-direction edges (the -y one first) and running Align Linear should put the second edge's ends onto the first edge's line, so all four ends share its y. That does not happen today, while longer edges of the same kind align correctly.

When it builds a line direction from the picked edges, the code sums each edge's CCWVector into a running vector. It subtracts an edge whenever the edge's dot with the running sum is below 1.0, not below 0. The comment calls this deliberate: an edge is subtracted unless the sum already points along it by more than a unit. That only works when edges are long. With two opposite 0.5-long edges, the first edge meets a zero sum and is subtracted, giving −e1. The second edge points along −e1, but its dot is only 0.25. That is under 1.0, so it is subtracted as well, and the sum falls to zero. The line direction disappears, so the alignment cannot follow the first edge's line. Any edge shorter than a unit hits this.

The fix is to compare against 0.0. The first edge is then added, later edges are subtracted only when they really point against the sum, and opposite edges add up instead of cancelling. Both the SubCommands path and the VPGASubObjectCommands path use the same 1.0 comparison, so I change both and correct their comments. The test builds a 0.5 box and takes the top face's two x edges, sorted with the -y edge first. It runs SubDMakeLinearAlign and checks that every end's y equals the box's minimum y within 1e-9.